The names shown for the certain variables still carry their type letters, so users see "fVoltage" or "anCycleStack2" instead of "Voltage" or "CycleStack2". The readable comments are also wrong for names with a two-letter prefix, and for names with no prefix at all. Names and comments should drop the type letters. The float and string copies of the same timer must still have distinct names.

Right now CertainVarNameToEStr cuts "eID_Certain_" off the enum name and returns the rest unchanged, type letters included. CertainVarCommentToEStr builds on that result and always drops exactly one character before splitting camel case. That turns "anCycleStack2" into "n Cycle Stack2" and eats a real letter from any name without a prefix. I'll put the prefix logic in one helper that both functions call. It strips "an" or "as" when an uppercase letter follows. Otherwise it strips a single "f", "n" or "s" when the second character is uppercase. Anything else stays as it is. Checking the uppercase letter keeps ordinary lowercase words intact. The comment then works from the stripped name, not from the display name.

Stripping creates one collision. fRunTimer/sRunTimer and fFlowTimer/sFlowTimer would both collapse to the same name. So when a name starts with "f" and an enum member with the same name and an "s" prefix exists, the float copy keeps its full name and the string copy gets the bare one. IDs not defined in the enum still go through AuxVarNameToStr. Anything that maps these strings back to IDs probably needs a look so it accepts the new names. Tests should check fVoltage→Voltage, anCycleStack2→CycleStack2, sRunTimer→RunTimer, that fRunTimer stays fRunTimer, the comment "Cycle Stack2", and the undefined-ID fallback.